The score table and the stage table in battle each carry their own copy of the turn display: a label with the turn being played, and a bubble that shows the turn for a couple of seconds when a character's turn starts and hides again. The two copies are almost line for line the same, so a fix or tweak to the turn bubble has to be made twice and they can drift apart. I want both tables to share one implementation of the turn label and bubble, keeping today's behaviour and their public members (ChangeTurn, StartTurn, CloseTurnInfo, isPlaying) the same.

Today ScoreTableGUI derives from InGamePanelGUI and holds uiTurnLabel, uiTurnInfoRoot, uiTurnInfoLabel, an isPlaying flag, a turnInfoCoroutine, and the methods ChangeTurn, StartTurn, CloseTurnInfo and a private CloseTurnInfoAfter coroutine. Its Awake only hides uiTurnInfoRoot. StageTableGUI has the same fields and logic. The only real difference is the coroutine name, HideTurnInfoAfter versus CloseTurnInfoAfter. StartTurn does nothing unless isPlaying, writes the formatted InGameTurn text with currentTurnNo + 1, shows the bubble, restarts the hide timer only when the object is active in the hierarchy, and hides after TurnInfoShowTime, which is 2 seconds.

I'll pull this into an abstract TurnInfoPanelGUI that sits between InGamePanelGUI and the two tables. It keeps the constant, the three serialized fields, isPlaying, the coroutine and the three public methods with exactly the current bodies. I'm using a base class and not a separate component for two reasons. Existing callers reach ChangeTurn, StartTurn, CloseTurnInfo and isPlaying straight on the table types, and the serialized field names stay identical, so the scene and prefab references should keep binding after the base-type change. That is probably fine in Unity because field names are unchanged, but the prefabs still need a look.

ScoreTableGUI then keeps only uiScoreLabel, score, the generator subscription and the score ball. Its Awake override goes away entirely, so the base Awake hides the bubble. Its existing calls to CloseTurnInfo resolve to the inherited method. StageTableGUI has to call base.Awake() before hiding its wave clear effect, or the bubble would start visible. Its WaveClearShowTime comment narrows to the wave effect only. Any code reading StageTableGUI.TurnInfoShowTime or ScoreTableGUI.TurnInfoShowTime still resolves through inheritance.

Tests should check a few things. StartTurn while isPlaying is false leaves the bubble hidden. StartTurn while playing shows the turn number plus one and hides it after the show time. A second StartTurn restarts the timer rather than stacking. CloseTurnInfo hides the bubble at once and cancels the timer. On an inactive object, StartTurn shows the bubble without starting a coroutine. Both tables start with the bubble hidden after Awake.